Adding an image to an export fails whenever the source image file is read-only, or is currently open in another program such as an image editor or viewer. The file exists and only needs to be read, yet the export throws an IO error instead of embedding the picture. All three places in the export extension that load an image file by name behave this way. Images should load whenever the file can be read, whatever its read-only attribute and whether other processes have it open.

Each of the three image-loading paths first checks that Filename exists, throwing an ApplicationException if not. It then opens the file with System.IO.File.Open(Filename, FileMode.Open) and reads the whole stream into OriImage through a BinaryReader. That overload defaults to read/write access, as the comment in the first path already notes, and to no sharing with other handles. So a read-only file is refused, and a file another process holds open is refused too, even though the code only ever reads from the stream.

The fix is to ask for exactly what is needed: FileAccess.Read, together with FileShare.ReadWrite so that handles other processes already hold for reading or writing don't block us. I'll keep the existing File.Open plus BinaryReader shape and change only the arguments, rather than switching to File.ReadAllBytes or File.OpenRead. That keeps the three sites uniform and explicit about the sharing mode. The stale comment explaining the failure goes away in the first path, since the behaviour it describes no longer holds.

There is an edge case if another process writes while we read. The length is taken from br.BaseStream.Length and a single Read call fills the buffer, and its return value is not checked. So a short or changing file could leave part of the buffer unfilled. That is worth a look separately. Tests should cover loading from a read-only file, loading while another handle holds the file open for writing, and the existing missing-file exception in each of the three paths.